Calling Equals on an ApplicationServer throws MissingFieldException whenever any of its fields is unpopulated, on either object, instead of returning true or false. This is common with partially filled objects, such as ones built from a web service response that leaves out optional fields. Any code that compares two servers, or puts them in collections that rely on equality, can fail unexpectedly. Equals should compare the two objects field by field and return a boolean even when some fields are unset. Unset fields on both sides should count as matching.

Today Equals checks the type, casts to ApplicationServer, and then compares Id, Name, Hostname, Port, Username, Description, Password, ServerType, Metadata, CreationTime and LastModified through their public properties. The doc comment says these getters throw MissingFieldException when the field is not populated, so comparing any partially filled object fails outright. That is the wrong contract for Equals, which should never throw for an ordinary comparison.

The simplest fix is to compare the private backing fields instead: idField, nameField, hostnameField, portField, usernameField, descriptionField, passwordField, server_typeField, metadataField, creation_timeField and last_modifiedField. That skips the getter guard entirely. The alternative would be to wrap each getter call in a try/catch or to check a per-field "is set" flag first. That adds noise and exception overhead, and it still has to decide what "unset vs unset" means. With backing fields, unset probably means null or a default value, and CompareBaseTypes will treat two nulls as equal, though I should confirm how it handles null on one side only. Metadata keeps going through CompareListType<NsKeyValue>, so list contents are still compared by that helper rather than by reference. I also need to check that it handles a null list. The declaration order and the first-mismatch early return stay the same. The doc comment needs rewording so it no longer promises the exception.

GetHashCode, if overridden, probably reads the getters too and should get a look, since equal objects must hash equally without throwing. Tests should cover several cases. Two freshly constructed, empty servers should compare equal without throwing. An object with only Name set should be unequal to an empty one. Two fully populated identical objects should be equal. Objects differing only in Metadata contents should be unequal.